When saving a workflow's schedule fails, the error is only logged. The workflow's step flags are still applied and saved, so the stored workflow ends up half updated and the user gets no sign that anything failed. A failed schedule save should stop the save and reach the caller.

Right now SaveWorkflowSchedule wraps the schedule settings creation and save in a try/catch. The catch only calls _log.DebugException and then falls through. Execution carries on to LocalConfiguration.Workflows[data.WorkflowId], and the step flags are applied and saved. The local cache still holds the old schedule. So the step flags change while the schedule does not, and nothing above this method learns of it. The cause is that the exception is swallowed.

The smallest fix is to keep the debug log and rethrow with a bare throw, which keeps the original stack trace. After that, nothing after the catch runs on failure. I'll update the comment to match. I need to check the callers of SaveWorkflowSchedule, because they probably now need to catch the exception and show it to the user rather than crash the scheduler UI. A test should force CreateScheduleSettings or the save step to throw, then check two things: the exception reaches the caller, and the workflow's step flags are left unchanged.